Magic literals are scattered through the game code. There are raw sound-effect indices passed to AudioManager.PlaySFX, and a hard-coded ".PBGlobal" suffix on personal-best leaderboard IDs. If the sound list or the Game Center key naming changes, call sites quietly break. These values should come from one shared definition.

In GameGlobal, the personal-best leaderboard IDs are built by joining PBLeaderboardPrefix, a dot, the leaderboard name and the literal ".PBGlobal". The audio toggle press plays PlaySFX(0, ...), and 0 only means "ding" by convention. The same index 0 appears in GameTile and GameTunnel, alongside 5 for bonus time and 3 for the time tick. Nothing ties these numbers to the actual clip order, so a reorder would play the wrong sounds without any error.

I'm routing the sound calls through the named FX constants on TunnelMainPanel, such as FX_DING, and the suffix through GameCenterManager.GlobalKey. Those classes probably already own the sound list and the Game Center keys, so I'd rather not invent another home. I need to confirm that GlobalKey equals ".PBGlobal" exactly, dot included. Otherwise the leaderboard IDs change and scores post to the wrong board. I also need to confirm that FX_DING is 0. A test should assert that the built ID strings and the SFX indices match the old literals.